Playing a game and then returning to the main menu (pausing with M and quitting) should not lose the saved options. The sound volume, the display mode and the menu key binding should read the same in Options as they did before the game was played.

The test currently writes the options, including a 90% volume, Full Screen in DisplayOptions.xml and M as the Menu key in Bindings.xml. It then opens Options straight from the main menu and checks the three screens. That only covers a fresh start. The case that worries me is a game in between: loading a level and leaving it through the pause menu probably resets or overwrites the volume, so Options would show a different value afterwards.

I'll put a played game in front of the three show commands: frames 800, Return for New Game, frames 130 of play, M to pause, Return to quit, then a few frames back at the menu. The existing assertions stay as they are, and the 90% VolumeBox item is the one that pins the fix. The fix itself goes in game code outside this test, probably wherever a level or the quit path sets the sound volume. I still need to check that path.